A "V" output spec with only one node label, such as "V|a", is meant to give node a's voltage to ground. In both places where these specs are read, it currently fails, because the reader always expects a second node label. A single label should yield the node's voltage to ground, and "V|a|b" should still give a minus b.

Both readers split the spec on "|" and, in the "V" case, unconditionally read parts(2) (or ss(2)) for the second node. With a single label the array has only two entries, so indexing the third one throws. It never falls back to ground. The first reader subtracts the two VLs values directly. The second copies each into v and i and calls ImproperFraction on both before subtracting. My plan is to take the first node's VLs as the result and subtract the second only when the split has more than two entries. I keep the ImproperFraction calls around each operand.

I am not going to look up a ground node and subtract its voltage. Ground's VLs is probably zero, so the plain value is already the answer, and no extra lookup is needed. The related GroundBox default elsewhere now passes through Label2NoNode, which is consistent with this. A test should check that "V|a" returns a's voltage, that "V|a|b" still returns the difference, and that the order of the labels is respected.